Several map tables in gameSystem are declared but never given a value: map_scroll_space_tbl, kakusi_yuka_tbl, map_ani_ofs_tbl, shake_pos_tbl, map_over_ptn_tbl, map_null_parts_idx_tbl and map_kabuse_start_tbl. Their data is not part of the project. Any code that reads them throws a null reference, so loading maps, shaking the screen or running map animation can crash. Each table should hold something usable and be sized to the indexes the code actually reads, so these paths run without failing.

Right now these fields are null. Any loop over map_scroll_space_tbl using GetLength(0), any read of kakusi_yuka_tbl alongside map_png_name_tbl, or any lookup in shake_pos_tbl, map_over_ptn_tbl or the null_parts_map_num arrays dereferences null. The real content is not in the project, so I cannot fill in real values. What I can do is give each array the shape its readers expect. Otherwise I would have to put null checks into every caller, and that spreads special cases through code that is meant to be data-driven.

I size each array by how it is read. Where the readers loop by Length or GetLength(0), I use zero rows, so the loop never runs. That covers map_scroll_space_tbl, kakusi_yuka_tbl and map_ani_ofs_tbl. For kakusi_yuka_tbl this only works if it stays parallel with map_png_name_tbl, which is also empty. shake_pos_tbl is read at fixed rows 0..5 with x and y, so it gets six rows of two. The tables indexed per map follow the same 0..99 range as map_ptn_file_tbl through scr_hensu[299]. That gives map_over_ptn_tbl 100 empty rows, since its pairs are looped by Length, and gives map_null_parts_idx_tbl and map_kabuse_start_tbl 100 zeroed entries. I add a comment to each field stating the range it covers. That way a later reader can tell placeholder data from real data.

Zero is a real value here, so I still need to check how the readers react to it. A null-parts index of 0 or a kabuse start of 0 might trigger behaviour instead of meaning "none". The same pass has to cover sibling tables in other parts of gameSystem, such as map_png_name_tbl, map_floor_tbl and map_pos_tbl, so that their sizes agree with these. A test should load each map 0..99 and trigger a shake, and confirm neither throws a null reference or an out-of-range error.